The record parser produces wrong results in several places. For one jurisdiction, the birth date is reordered or left alone depending on the expiry date rather than the birth date itself. Jurisdiction detection can leave the "jurisdiction not found" flag (16) set even after a match. A dashed date in the license field is only normalised on one path. When the city field cannot be parsed, parsing carries on and fills later fields with garbage. Each of these should behave correctly so parsed records are reliable.

In the jurisdiction branch that calls ReorderMmddyyyyDate on BirthDateBytes, the guard reads ExpiryDateBytes[0] and [1] against 49 and 57. Whether the birth date needs reordering has nothing to do with the expiry date, so the guard should test BirthDateBytes. In jurisdiction detection, each match does ErrorFlags ^ 16. XOR toggles, so if bit 16 was not already set, a match sets it. If both substrings match, the two toggles cancel out and the flag ends up where it started. The intent is plainly to clear the "not found" bit, so I'll use ErrorFlags & ~16, which clears it whether it was set or not and is safe to apply twice.

In the license-number handling, ReorderDashedDate only runs inside the branch that shifts bytes 7 through 10 down by one. The following writes of ExpiryDateBytes[4..6] into licenseBytes[8..10] assume the date is already reordered. So the call belongs after the branch closes, running on both paths. I still need to check that the non-shifted layout is really what ReorderDashedDate expects.

In both address parsers, a failed city parse sets bit 8 and falls through to nameStart = position with a 35-byte length. Position is probably wrong at that point, so every later field is suspect. Returning ErrorFlags right away is cleaner than trying to resync. Callers that check bit 8 should already treat the record as bad, but that needs a look.

Tests should cover the following:
- A birth date whose leading bytes differ from the expiry date's.
- A text matching both jurisdiction substrings, with and without bit 16 preset.
- A license on the unshifted path.
- A record with a malformed city, asserting the early return with bit 8 set.